Several paths in the inventory screen's view model crash or report the wrong thing. If loading retail locations or seasons fails, a list holding only its placeholder entry is left behind. A search that is refused because another is still running clears the running search's busy flag. A save that stops to open the adjustment-reason picker reports success even though nothing was written. Clearing the selected season, or auto-assigning when no sticky location exists, throws. So does a missing eLabel item during a price update. Each of these should fail cleanly and report accurately.

The list loading builds RetailLocations as a new list holding the "No Location" placeholder, then appends the result of awaiting DataSource.RetailLocations(). Seasons is built the same way. The property is assigned before the server call finishes. If that call throws, the property keeps a one-item list and is no longer null. The surrounding code guards each list with a null check (AdjustmentReasons is plainly handled that way), so a later load probably skips it and never retries. Other code can also see the half-built list while the await is pending. I'll fetch into a local first and only then assign the placeholder list and append. A failure then leaves the property null, and the placeholder still comes first.

SearchForAsync2 can return early when a search is already flagged as running, inside the 15-second window the comment describes. Its finally block sets Searching to false on every exit, including that early return. So a rejected second call clears the flag of the search still in progress, and a third call could then start alongside it. I'll set a local flag just after this call sets Searching to true, and clear Searching in the finally only if that local flag is set. I could move the clear out of finally and into each exit, but that would lose the guarantee on exceptions. The local flag keeps the finally block and limits it to searches this call started.

In the save path, when the quantity changed with an empty reason code and AlwaysUseAdjustmentReason is null, the code opens the reason picker and returns its result. The comment says that result is always true, so callers think the item was saved when it was not. Returning false matches what actually happened. I'll keep the awaited ChooseAdjustmentReason call so the picker still opens. The result variable becomes unused, which is acceptable. Callers that branch on the return value still need a look, because they may have relied on the true, for example to move on to the next item.

The remaining changes are null dereferences. With auto-assign on and StickyRetailLocation null, the inequality against SelectedRetailLocation can hold and StickyRetailLocation.Code then throws. I'll require it to be non-null first, so nothing is assigned in that case. DataSource.PricerMan.Items.Get can probably return null for an item the pricer system doesn't know. Reading webItem.Price would then throw partway through a save, so I'll skip the eLabel update when it is null. In the season setter, assigning null reaches _selectedSeason.Code and throws. The retail location setter goes through its code property instead. Using SelectedSeasonCode in both the comparison and the assignment should write the empty code for a null selection, assuming that property maps null to empty, which I should confirm.

Some edge cases need care. A null sticky location now leaves the assigned text empty, so no auto-assign message is shown. When the eLabel item is missing, the price update is silently skipped with no DataStatus message. That is probably fine for now, but it is worth noting. The season setter still raises its change notification either way, as before.

Tests should cover the following. A throwing data source leaves RetailLocations and Seasons null, and a successful one yields the placeholder followed by the server items. Calling SearchForAsync2 while Searching is true and recent returns without clearing Searching. A save needing a reason with no default returns false. Setting SelectedSeason to null sets CurrentSeasonCode to empty without throwing. Auto-assign with a null sticky location does not throw. A null item from the pricer lookup lets the save continue.